The DHCP toggle on bValid uses the raw literals 0x02 and 0xFD, although the class already defines named masks with those exact values. The doc comment for those masks also refers to the literals. The code should use the named masks so the intent is clear and the values come from one place. Behaviour must not change.

Right now the DHCP branch builds prNewDhcpMode from prNetworkData.stEtherNet[0].bValid. It ORs in 0x02 when prNewDhcpMode is 1, and otherwise ANDs with 0xFD. The class already declares ENABLE_DHCP as 0x02 and DISABLE_DHCP as 0xFD, but neither is used in that branch. So the masks are effectively defined twice, and the summary on DISABLE_DHCP has to explain which literal matches which bit. I'll put the two constants in place of the literals. This changes no values: bit 1 still gets set or cleared, and every other bit of bValid stays as it is, as the existing comment's 0x05→0x07 and 0x07→0x05 examples describe. I'll also rewrite the summary so it describes the masks by name rather than by the literal numbers.

The casts to byte are still needed, because | and & on bytes produce an int. A test should check that a bValid of 0x05 with mode 1 gives 0x07, and that 0x07 with any other mode gives 0x05. Other places in the project may still use bare 0x02 or 0xFD for this bit, and they still need a look.